The code-entry control in Acc.ControlForm still uses the old Fennotro label, while the surrounding forms and controls are moving their labels, group boxes, combo boxes and base forms to the Amin control set. Its label should match so the UI looks and behaves consistently.

Right now the control builds three children in InitializeComponent: btnCode as a ButtonFennotro, txtCode as a TextBoxFennotro, and lblCode as a LabelFennotro created with this.components. The other forms are already migrating labels, group boxes, combo boxes and base forms to GeneralFRM.AminControl, and their buttons and text boxes stay on Fennotro. So here only lblCode should move. I change both the field declaration and the construction to GeneralFRM.AminControl.LabelAmin. I keep passing this.components, as the other forms do for LabelAmin.

I leave btnCode and txtCode alone because the migration isn't touching buttons or text boxes yet. txtCode is public, so callers shouldn't notice anything. lblCode is private, but I still need to check that nothing in the rest of this class uses a member that only LabelFennotro has. It's also worth checking that the designer reopens the control cleanly and that the label's text and layout render the same as before.